The about screen's settings lookup keeps the system settings in a local called `ss`, which is cryptic when reading the IP-row logic. It should be renamed so the code reads clearly, with no change in behaviour, matching similar naming cleanup elsewhere in the terminal application.

Right now the about screen declares `ss` as null and fills it from `MaintenanceService.GetSystemSettings()` inside a try block. A `PalException` is only logged as a warning; other exceptions propagate. The IP address row is appended only when the settings are non-null, and its text comes from `Network.IPAddress`. The two-letter name forces a reader to look back at the declaration to know what is being null-checked. I'm renaming it to `systemSettings` everywhere it appears: the declaration, the assignment, the null check and the IP lookup.

This is purely a readability change. I'm not touching the exception handling, the log message or the order in which rows are added. I'm applying the same cleanup to the main-module loop, where `md` becomes `child`. No new test is strictly needed. An existing about-screen test, if there is one, should still show the IP row when settings load and no IP row when `GetSystemSettings` throws a `PalException`.